On Android, pressing the back key on a sub-page of the Others screen while a serial code request is still running leaves the screen blocking all input, even though that back press is meant to do nothing. The screen should stay usable once the request finishes or is cancelled.

The Escape handler in OthersViewController clears android_input and then always activates btnblock_obj. After that, the comments say that on a sub-page with serialprogress true the back press is ignored, so the panel stays open for the reply. The only unblocks named there are ShowPage(0) and viewDidAppear. In the ignored case neither is certain to run. The cancel callback probably only restores android_input, and the complete callback may show a page other than 0. So the blocker is probably left on, and the user is stuck.

I'll set the blocker only when pagenum is 0 or serialprogress is false. Those are the cases where the handler goes on to navigate. I could instead clear the blocker in the cancel and complete callbacks, but not blocking a press that does nothing is simpler, and it doesn't rely on every callback path. I still need to check that those callbacks don't expect the blocker to be on. A test should cover a back press on a sub-page during a pending request, followed by cancel or complete, and confirm the buttons respond. A back press with no request pending should still block until the page changes.